The energy refill dialog and the boost purchase popups nest their price and gem-amount labels inside the buttons themselves. Each is found by looking up the button child and then a text under it. That ties the labels to button internals, and it breaks or misplaces the text if the button layout changes. The refill cost, the boost cost and the in-game gem amount should be plain text elements of the dialog or popup. They should be wired to the view the same way the other labels are.

Right now the refill dialog builds "RefillButton" through EconomyButton. Only after that does it reach into it with dialog.transform.Find("RefillButton").gameObject to create a "Cost" text for _energyCostText. The boost popup does the same for _boostCost under "PurchaseButton". For BoostInGamePurchaseView it also does this for _currencyAmount under "CurrencyButton", using an "Amount" child. These lookups depend on EconomyButton having already created a child with that exact name. The label then renders as part of the button, which is not the layout we want. I'll make these siblings on the parent instead. They become EconomyText(dialog, "RefillCost", ""), EconomyText(mini, "Cost", "") and EconomyText(mini, "Gems", ""). This matches how _energyRefillText, _boostName and _boostDescription are set up. The serialization goes before the matching button call so the labels are created alongside the other texts. A Find on a button could also return null.

I should check that EconomyText creates the named child when it's missing, and that no other code still looks for the old nested "Cost" or "Amount" objects. I also need to check that "Cost" doesn't clash with an existing child of mini. A test should build each popup and assert a few things. _energyCostText, _boostCost and _currencyAmount should be non-null and parented to the dialog or mini object, not to a button. _currencyAmount should only be set for BoostInGamePurchaseView.